The loader methods on the unit page use throwaway lambda parameter names like `temp` and `tmp` when they store fetched data. That hides what each value is: the owned character list, the evolution material list, or the gold consumption table. The names should say what the data is, so the loading chain is easier to read and review. Behaviour must not change.

Each loader builds an observable, uses `Do` to store the result in a field, then converts it with `AsUnitObservable`. The character loader names its `Do` parameter `temp` but names the next `SelectMany` parameter `charaList`, even though both are the same list. The material and gold-table loaders call theirs `tmp`. The field assignment (`_havingMaterialList`, `_evolutionConsumptionGoldTable`) and the name of the method that fetches each value are the only hints of what these values hold.

I will rename the parameters only: `charaList` in the character `Do`, to match the `SelectMany` that follows, and `materialList` and `goldTable` in the other two. These are lambda-local names, so nothing else in the file or project needs to change. I will not reshape the lambdas, for example by collapsing the braced bodies into expression bodies. That keeps the change purely about naming and easy to review. I need to check that the new names do not shadow anything in the enclosing scope. No new test is needed, because the streams emit and assign exactly as before. An existing test of the page's load phases, if there is one, should still pass unchanged.